The settings dialog casts the current user to ISettingsGroupMayChange before asking whether a settings group may be changed. The cast is redundant and clutters the permission checks. Clean it up so that filtering visible groups and blocking edits behave exactly as before, with less noise.

In two places the settings dialog checks whether a non-admin user may change a group. One filters the visible groups before recursing. The other shows the SettingsUserMayNotChange warning when editing is refused. Both cast LxApp.Instance.UsersAndRights.CurrentUser to ISettingsGroupMayChange and then call MayChange(g.Id) or MayChange(group.Id). I am dropping the cast and calling MayChange directly on CurrentUser. This fits the same cleanup of redundant casts in the chooser view model and in the command lookups. It relies on CurrentUser's declared type already exposing MayChange, and I still need to check that interface chain before compiling.

Once the cast is gone, the explicit interface conversion also stops acting as a runtime check. Behaviour stays the same as long as the call resolves to the same implementation. If MayChange is implemented explicitly or overloaded, I need to confirm which member the direct call binds to. The IsAdmin short-circuit stays as it is in both places. A test should show that a non-admin sees only groups that MayChange allows, and gets the warning on a forbidden group.